The binarization filters that turn grayscale renders into black-and-white output expose their core operation under the name `DisconnectOutline`. The error-diffusion filter's neighbour-spreading helper is called `SortGroup`. Neither name says what the code does, which makes the rendering pipeline confusing to read and maintain. Both names should describe their behaviour: converting a gray surface to a packed 1-bit surface, and spreading quantization error to neighbouring pixels. Rendering output must stay exactly the same.

In the rendering path, when the settings ask for a black-and-white surface, the code calls `BinarizationFilter.DisconnectOutline`. It passes either a `PdfByteRenderingSurface` with a `PdfBlackWhiteRenderingSurface`, or a `PdfGray8StripRenderingSurface` with a `PdfBlackWhiteStripRenderingSurface`. The base `PdfBinarizationFilter` declares both as empty virtuals. The subclasses override them to threshold or dither pixels into MSB-first packed bits. The names "DisconnectOutline" and "SortGroup" are unclear and do not match this. I am renaming the pair to `Binarize`, because that is what every override does. In the error-diffusion filter, both the flat and the jagged `SortGroup` become `DiffuseError`, since they add error times weight over sum to neighbours.

This is purely a rename. The signatures, overload pairs, and bodies stay the same, so behaviour does not change. All four call sites in the renderer have to be updated. These cover the direct and strip cases, and the two paths that build a fresh binary surface and then call `CreateStream`. Every override in the filter subclasses must be renamed together with the base virtuals. If one is missed, `override` fails to compile, so stale names cannot slip through quietly. I still need to search the project for any other callers. Because these members are internal, outside code is probably not affected. A test should pin the output bits of each filter on a small gray surface, so the rename is shown to leave results byte-identical.